Several truck weapons misbehave in matches. The spinner reacts to its own collider instead of the object it touches. Animation-finished checks do not reliably report when an animation has ended. The electric bulb and the poop weapon stop their particles at the wrong moment, or evaluate hits they should not. Projectiles fired by launcher weapons carry no measure of how hard they were shot. The weapons should react to what they actually hit, stop their effects when contact with a body ends, and give fired items a force value that later impact handling can use.

In the collision-stay handler, the spinner branch passes gameObject, which is the weapon itself, into onCollisionStaySpinner. Any check inside that handler is therefore made against the spinner and not against the collider it is touching. The fix is to pass other.gameObject, which matches how the second argument already hands over `other`. isAnimationFinished compares animator.playbackTime against the current state's length. As far as I know, playbackTime relates to the animator's recorder, not to normal state playback, so the check is unreliable. I'll use GetCurrentAnimatorStateInfo(0).normalizedTime and treat a value of 0 or less, or 1 or more, as finished. A looping state can go past 1, and that counts as finished here, which I believe is what the callers expect.

On the bulb, onCollisionEnterBulb calls checkHitOpponent before looking at isUsed. I'll test isUsed first so the hit check runs only when the bulb can actually fire. I still need to confirm whether checkHitOpponent has side effects, but skipping it while the bulb is used is correct either way. In the exit handlers for the bulb and the poop weapon, negating checkHitOpponent is the wrong question. These handlers only need to know whether the object leaving is a body. So I'll test whether the layer name starts with "BODY" rather than run the full opponent check on exit.

In the launcher path, after the impulse is applied, I'll set item.forceMagnitude to (force / mass) squared. That is the square of the velocity change the impulse gives. Whatever reads forceMagnitude on impact still needs a look to confirm it expects this squared scale. Tests should check that the spinner reacts to the other body and not itself, and that normalizedTime of 0 and 1 both count as finished. They should also check that particles return when an object not on a BODY layer exits, and that forceMagnitude equals (force/mass)² for a known mass.